The tree-grid picker dialogs all sit on the same grid control, but each one calls it through different method names. One form uses AddRow, GetRows and SetTreeMode. Others use SetTreeLines or GetSelectedRow, and some use names whose meaning is unclear. This makes them hard to read and to keep in line with each other. SelectionGridForm should use the same grid vocabulary as its sibling picker forms. Its behaviour must not change: it should fill the same rows, clear the grid the same way on error, and keep tree lines visible.

SelectionGridForm fills its tree grid in two places. AddChildRows adds child rows through parentRow.GetChildRows().AddRow. The load routine clears and fills the top level through Grid.GetRows(), using Clear on both the error path and the success path and AddRow for each visible node. The designer setup turns on tree display with Grid.SetTreeMode(true). The sibling forms are being moved onto one set of names: AddTextRow, GetRootRows, GetCurrentRow and SetShowLines. Once they are, this form is the one still on the old calls. The fix is to move it onto the same names, not to add another layer of wrappers here.

I am only replacing call targets in this form. The filter conditions stay exactly as they are. These are the IsFilterSupported, IsFilterChecked and GetIsHidden checks, the exclusion handling, the image index 0, the Tag assignment and the strike-font branch. The comment in the code warns that the top-level loop and AddChildRows must change together. So I update both loops in the same edit and keep them using the same row-adding call. I also need to check that AddTextRow gives back a TreeGridRow that the child-row code can hang further rows under. It should, since the other forms rely on it the same way. SetShowLines(true) stands in for SetTreeMode(true) here, as it does in ItemBrowserForm.

Other callers of the old grid names need a look across the project, because this change alone won't catch them. For testing, I want to pin down a few things. The top-level and child rows should fill with the same names and tags under each filter state. A failed response should leave the grid empty with nodes set to null. Tree lines should still be visible.